Bindings to the trigger flags IsQuickTriggerEnabled, IsSingleKeyTriggerEnabled, IsSingleTrigger and IsQuickTrigger never refresh when the values change. The same fault affects CurrentColorString on an OEMDriver page. Checkboxes and other views bound to these properties go stale, and only the background colour seems to react. Change notifications should name the public property, so that bound UI updates whenever a setter changes the value.

Each of these setters checks whether the value differs, stores it in the backing field, and then calls NotifyPropertyChanged with the field's name, for example "_isQuickTriggerEnabled". A comment inside the first setter already says this. WPF-style bindings match on the public property name, so a binding on IsQuickTriggerEnabled never reacts to that event. The only visible update comes from BackColor, which the setter reassigns on every set. That comment is wrong once the fix is in, so I'll delete it. I'll also keep the BackColor comment, because that behaviour stays as it is. I'm only correcting the strings; the guard and the BackColor logic are not part of this fault.

I'm passing literal property names rather than switching to CallerMemberName or nameof. That keeps the change small and matches how NotifyPropertyChanged is already called here. I'm not certain of its signature, and nameof would still be the cleaner choice later. CurrentColorString in OEMDriver.Pages has the same mistake and gets the same fix. The rest of the project probably has more field-named notifications, so I'll grep for NotifyPropertyChanged("_ calls. A test should set each property to a new value and check that PropertyChanged fires once with the public name. It should also check that setting an unchanged value raises nothing.